Opening or "Save as" on a mail attachment fails when the attachment was stored as a file on disk instead of in the database. Both actions should work for either kind of attachment. Separately, storing an attachment with a long name can produce a path longer than allowed once the numeric index is added. Long names should be shortened enough that the final path stays within the limit.

In the attachment context menu, both the "Save as" branch and the open-in-temp-directory branch cast the row's "Content" column straight to byte[]. Attachments that were moved to disk probably have an empty Content column and only a "StorageLocation" path, so the cast throws. My fix is to read Content with an `as` cast and, when that yields null, load the bytes through GetAttachment using the StorageLocation value. I still need to confirm that GetAttachment reads the file at that location. I am repeating the same expression in both branches rather than restructuring the menu handler. One edge case needs a look: a row with neither Content nor StorageLocation. There StorageLocation's ToString gives an empty string, and I need to see how GetAttachment handles that.

In the storing code, the name is cut to maxNameLen, but the loop then appends a two-digit index from 00 up to maxSuffix 99. That probably pushes the final path two characters past the limit that the error message describes. Cutting to maxNameLen - 2 leaves room for the index. Tests should pin down three things: opening and saving an attachment that has only a StorageLocation, the same for one with inline Content, and storing with a name at the maximum length so the resulting path stays within the limit.